The CNAE entity's list ordering and display attributes still use the older Yoda enum members: `Ascending` for sort direction, and `Default`/`String` for data types. The framework's vocabulary has moved on. These should be updated so the entity matches the other lookup tables and builds against the current framework.

On CNAEEntity, the two YodaViewOrderBy attributes ("Por CNAE", the default, and "Por Descrição") pass YodaViewOrderByDirection.Ascending with YodaDataType.Default. The key display for cnae declares DataType = YodaDataType.String. The other entities being reworked alongside this one move to YodaViewOrderByDirection.Asc and YodaDataType.Text. That suggests the framework now names these Asc and Text, and the old members probably no longer exist. Whether they are truly gone still needs a look in the framework. I'm switching every site in this file: both orderings become Asc with Text, and the cnae display becomes Text.

Some other entities keep default(YodaDataType) on an ordering. I could keep Default-style values here to stay closer to the old meaning. But cnae and descricao are both strings, and the sibling tables mapped Default to Text in the same spot, so Text is the consistent choice. "Por CNAE" stays the default ordering. A useful check is that the entity compiles and its list still sorts by cnae ascending unless the user picks another order.